During a hero's turn the player cannot turn the hero to face the other way. The scene already has a flip button, but the start-up code never wires it to anything, so clicking it does nothing. Clicking it should flip which way the current hero faces.

The turn-command wiring in GameScene gives the delay and flee buttons persistent onClick listeners that point at the UI's proxies, ui.DelayTurnProxy and ui.FleeProxy. Nothing hooks up a flip, even though the UI controller has a FlipCharProxy handler. The fix is to attach a persistent listener from the "FlipButton" child of ui.transform to ui.FlipCharProxy. Delay and flee are each kept in a ui field, but the flip button needs no such field. The NamedButton helper probably finds the named child and returns its Button, so I can reuse it and add no new field to the UI. I'll also update the header comment to list flip with the other commands.

The turn-command test should find "FlipButton" under the uiController's transform. It should read the current entity's SpriteRenderer.flipX, click the button, and assert the value changed. That proves the listener is persistent and reaches the proxy. I'll run this before the delay step, so the rest of the test still runs as before.